The currency store section builds its list of segment purchases by first copying the segment's purchases into a new list and then filtering that copy. The copy does nothing useful and makes the code noisier. It should be a single filtering step that gives the same offers in the same order.

Right now the code wraps `segment.SegmentPurchases` in a fresh `List<IAPSegmentPurchase>` and then calls `FindAll` on it. The condition keeps entries whose `Purchase` is not null and whose first `Output` references `data.Currency`. `FindAll` already returns a new list, so the extra copy only allocates twice. I can replace both steps with one `Filter` call on `segment.SegmentPurchases`, using the same predicate. This matches the general tidying of leftover scaffolding I'm doing in other classes.

The main risk is the `Sort` by `InputQuantity` that follows. Whatever `Filter` returns must be a separate `List<IAPSegmentPurchase>`, not a view of the segment's own collection. Otherwise sorting would reorder the segment's data, or the code would not compile against `Count`. I still need to check that `Filter` applies to the type of `SegmentPurchases` and returns such a list. The null-segment branch still yields an empty list. A test should check that the purchases for one currency come out sorted by input quantity and that the segment's original order is left unchanged.